Many MonoBehaviour scripts end with an empty public virtual `Main()` method that does nothing. The empty method is dead code that clutters the classes and confuses readers. The scripts should be cleaned up so these stubs are gone and behaviour is unchanged.

In debug_helmet, `Main()` is an empty public virtual method. The real work happens in the other methods, such as the one that fills `guiText.text` with equipment and spread/kickback values. Unity never calls a method named `Main` on a MonoBehaviour, so the stub does nothing at runtime. The same empty stub sits at the end of many sibling classes: the button handlers, the aircraft scripts, the defend controllers, the store database and others. The sensible fix is to delete it everywhere rather than fill it in or mark it obsolete, since nothing meaningful could go in it.

Before deleting, I still need to search the project for any subclass that overrides `Main` or any code that calls `.Main()`. An override would stop compiling once the virtual base method is gone. I also want to check that no SendMessage or Invoke uses the string "Main". The check afterwards is simple: the project compiles and every scene runs with identical behaviour.